The helper that writes the chosen folder to the folder settings file (Fld.ini) after a save or open dialog, and that also reads that file at startup, is called SaveFieldTable. The name is misleading: the table holds folders, not fields, and the same routine loads as well as saves, depending on its flag. Beside FldTblSet the names are easy to mix up. Please give it a name that says what it really does, with no change in behaviour, so the dialog and startup code reads correctly.

Today SaveFieldTable(ttl, fld, flg) has a doc comment that calls it the save (flg=1) or load of the folder settings file, Fld.ini. Its callers match that. After a successful save or open dialog for search conditions, product images, material data, a generic titled export and the file or folder pickers, it is called with the dialog's InitialDirectory or the folder dialog's SelectedPath and flg 1, and then FldTblSet runs with the chosen file name. During startup it is called as ("", "", 0) to read the table back in. So the name is wrong twice: the table holds folders, not fields, and the routine does not only save.

I could split it into a separate save method and load method, since the integer flag points that way. But that means deciding how the empty-argument startup call and any other flag value should map. That is a change in behaviour risk I do not need to take for what is a naming problem. Keeping the signature and only renaming the method to SaveOrLoadFolderTable leaves the flag semantics as they are and makes each call site a one-word edit. A reader can still tell it apart from FldTblSet. The doc comment already describes the routine correctly, so it can stay as it is.

The method is public static, so every reference has to move with it. In this file there are four: the search-condition save branch, the search-condition read branch, the product image save after the JPEG is written, and the material data save inside the per-item loop. Elsewhere there are the titled export helper, the file picker and folder picker branches, and the startup call. The compiler will flag any call I miss. I should still search for the old name in strings or comments, in case anything refers to it by name. Argument order and values stay exactly as they are at every site, including the startup ("", "", 0) call and the folder-mode call that passes SelectedPath and then an empty file name to FldTblSet.

No behaviour should change, so the checks are about keeping things the same. The project must build with no remaining references to SaveFieldTable. Saving search conditions must still record the dialog folder in Fld.ini, so the next dialog opens there. Reading a condition file with fewer than two lines must still remember the folder while leaving the conditions untouched. Starting the application must still load the saved folders through the flag-0 path.